The HTTP test fixtures rely on a hard-coded placeholder agent token. Tests should use the token of the agent they actually started, so that authentication is exercised against the real value. The mock-agent setup should also be shared rather than duplicated across fixtures.

At present, MockAgent declares a constant Token set to "<agent-token>". The oversized-upload test in MockTaskTests builds its raw HTTP header from MockAgent.Token. MockAgent is also being reworked to derive from a shared AgentFixture base. It gives up its own start and dispose logic and the JSON helpers. The constant goes away, so the token has to come from the running fixture. I'm assuming the base class exposes it as an instance property, Token, and I should confirm that. That is why the upload request reads agent.Token instead of the static member. It is a one-token change, and nothing else in the request changes: the path, the boundary and the Content-Length of 268435457 stay as they are.

What the test asserts does not change. Sending a valid token keeps the request past authentication, so the response should still come from the upload size check. The session test now puts the real token, escaped, into a query string and expects 401. I should check that every other user of the old constant compiles against the instance property.